The store's rewarded-ad completion handler carries a numbered suffix that reads like a leftover duplicate and makes it unclear which handler is meant to run. I want it plainly named, with the store's subscription and reward flow working exactly as before.

Right now OnEnable adds rewardedAdCompleted2 to ConsoliAds.onRewardedVideoAdShownEvent, and OnDisable removes it. The method itself pays out only for a store-started ad, gated by a flag, because ads shown elsewhere raise the same event. The trailing "2" is unclear. It suggests an older handler once existed, and anyone reading or calling into this class has to guess which name is current.

I'll rename the method and update both the += and the -= in the same step. The subscribe and unsubscribe must point at the identical method, or the removal in OnDisable silently does nothing. The handler would then stay attached, and an ad could pay out again after each re-enable. I'd rather rename than add a forwarding method under the plain name, since that would leave two names for one behaviour. Other files probably refer to the handler too, so I still need to search the project for the old name. A test should show that repeated enable/disable cycles give exactly one payout per store-started ad, and none when the flag is unset.